This file no longer builds against the current option and cross-section libraries. The yes/no option type and the additional-data set type now have different member names, and the code still uses the old ones in two places. One is the vertex-marker check for line drawing. The other is the switch that builds the 2D view of additional cross-section data. The file should compile again against those libraries and behave as before. Vertex markers should follow the global option. Hidden line and area entries should still be skipped. Data-set kinds that have no 2D form should still be ignored.

Two places in this file depend on enums from referenced libraries. The first is the vertex-marker block. It compares `_InternalOptions.DrawLineVertices` against `InterfaceOptionsGlobal.YesNoDef.Yes` and, on a match, registers a marker for each vertex in `vl.VertexList`. The second is the switch over `addD.GetDataSetTyp(i)`. It casts line and area data sets and groups their points by name into `Properties2DViewDict` and `Properties2DViewAreaDict`. It breaks out early when a data set's `visible` equals `YesNoDef.No`. It has empty cases for point, geometry and group data.

The yes/no enum now uses `ja` and `nein`, and the data-set type enum now uses names like `DataSetLine`, `DataSetArea`, `DataSet3DLine`, `DataSetD11` and `invalidDataSet`. So every reference in this file breaks. Other code in the project is moving to the same names. The line-drawing class compares `DrawLineVertices` with `YesNoDef.ja`, and the 3D-line reader filters on `DataSet3DLine`. I should follow those conventions here and not introduce aliases or a translation layer. A local mapping would only hide the mismatch, and the rest of the project already uses the new members directly.

The simple replacements are these. `Yes` becomes `ja`. Both hidden-entry checks compare against `nein`. The line and area cases become `DataSetLine` and `DataSetArea`. The cast targets `InternalAdditionalDataSetLine` and `InternalAdditionalDataSetArea` stay the same, so each case still pairs its type tag with the matching class. The ignored cases need more thought. The old point, geometry and group members do not exist in the new enum. The remaining members without a 2D form are `invalidDataSet`, `DataSetD11` and `DataSet3DLine`, so those become the explicit no-op cases. I'll rewrite the comment above them to name those kinds. Otherwise the comment would describe kinds the switch no longer lists.

`DataSet3DLine` needs care. Elsewhere it is the one kind the 3D reader actually consumes. Ignoring it here is still correct, because this switch only builds the 2D view and a 3D polyline has no place in it. That choice should be deliberate, not left to the `default` branch. I haven't checked what `default` does. If the new enum has members beyond the five I list, they fall through to it, so I'll probably look at the enum definition to confirm the list is complete. The hidden-entry `break` keeps its current effect: a hidden station leaves no gap, and its neighbours become adjacent in the point list. That behaviour is unchanged.

Beyond this file, any other file still using `Yes`, `No`, `n`, `InternalValueYes` or the old data-set constants fails the same way. Some sibling files are clearly being updated alongside this one. I still need to check the rest of the project for leftovers before the build is clean. I also need to confirm that comparisons against `solsaBex.InterfaceOptionsGlobal` and the unqualified `InterfaceOptionsGlobal` resolve to the same type, since this file uses both forms.

A test should build additional data with a visible line set, a hidden line set, a visible area set, a hidden area set, and one each of the 3D-line, D11 and invalid kinds. It should then check three things: only the visible line and area names appear in their dictionaries; the hidden entries add no points; and the other three kinds do not reach `default` or change either dictionary. A second check should toggle `DrawLineVertices` between `ja` and `nein` and confirm that vertex markers are registered only for `ja`.